The printing forms are inconsistent about which output mode leads to building a named Excel file in the save folder. Some check different `prFlgItem` values, so the save path is ignored in some modes. Many files also carry unused `using` directives. All forms should agree on the mode, and the imports should be cleaned up.

In this file the only change is removing `using` directives. The file imports many `MiteVio.DRADEBEX.Assists.*` namespaces, `ClientUtilities.Misc`, `CoreGadgets.Misc` and `UtilityEfml.Common.Misc`, which the class body probably does not use. It keeps `System`, `System.Data`, `CoreGadgets.MissionAssistant`, `UtilityEfml.Common`, `UtilityEfml.Common.Xls` and the `Excel` alias. Taking out dead imports cuts the file's source-level dependency on the Assists namespaces. It also stops the file from resolving names against namespaces it never meant to use. The sibling printing forms get the same cleanup, some alongside a `prFlgItem` fix.

The risk is that one of the dropped namespaces supplies a type or an extension method the body really uses. An unused-looking import can hide that. Two sibling files gain a local `RollCall` alias where a removed import must have brought that name into scope, which shows this is a real risk. The build is the test. Once it compiles, the report should produce the same Excel output as before, since nothing else in this file changes.